On the Quebec path, form T929 line 23 should subtract line 22215 from the income figure. A Quebec return with 50000 on T1_4Q line 1 and 1000 on line 22215 should give 49000. Nothing in the test suite currently guards this, so a regression would go unnoticed.

The calculation tests already use the `Amount` helper with a page name, a target field and pairs of field names and values. With that helper I can state the expected T929_23 result for a Quebec taxpayer without touching the calculation code. I set Province to 13m, which is probably the code that selects the Quebec branch, but I should confirm that against the province mapping. The inputs are T1_4Q.T1_4Q_1 at 50000 and T1_4Q.T1QLine22215 at 1000, and the expected value is exactly 49000.

I'm only adding a focused fact, not widening an existing test, so a failure points straight at the Quebec deduction. The test should show that the line 22215 amount is subtracted and not ignored or added. If the test fails, that means the Quebec branch of the T929 line 23 formula needs a look.